The stage-shift coroutines in EggBounsController, ShiftNormal and the one that slides to the bonus stage, take an extra component lookup every time they touch the table animations. upperTableAnime and underTableAnime already hold Animation references, yet the code still asks each one for its own Animation before pausing or resuming "MovingBar" or playing "JumpTableAnimation". This is noisy and does wasted work. I want these calls to use the references directly, with identical behaviour: the bar pauses during the slide, the table jumps, and the bar resumes at 0.2 speed.

In both shift coroutines, upperTableAnime.GetComponent<Animation>()["MovingBar"].speed is set to 0 at the start of the slide and to 0.2f at the end. underTableAnime.GetComponent<Animation>().Play("JumpTableAnimation") starts the jump before the 0.15 second wait. Since the direct form upperTableAnime["MovingBar"] is meant to work, both fields are probably declared as Animation already. In that case GetComponent<Animation>() on them just hands back an Animation on the same GameObject, which is most likely the same instance. The call is pure overhead and makes readers wonder what type the fields really are.

The fix is to index and Play on the fields directly. One alternative would be to cache a separate Animation in Start. That would only duplicate references the fields already hold, so I won't do it. I also won't retype the fields to GameObject. Changing their type could break inspector assignments in scenes and prefabs, so I'll keep them as they are. I still need to confirm the declarations are Animation, because the indexer won't compile otherwise. GameController has the same ShiftNormal and table code and should get the same treatment. So should the other places that call GetComponentInChildren<Animation>().GetComponent<Animation>(), which can drop the second lookup.

Behaviour should not change at all. A check should confirm that during either shift the MovingBar speed is 0 and JumpTableAnimation plays. After the slide finishes and the old stage objects are deactivated, the speed should be back to 0.2. The isTouch ordering around StartCoroutine("EnterEgg") has to remain exactly as it is now.